The AutoFit code refers to REM capability and capability-value names that the RemCapability and RemCapabilityValue enums lack, such as RemEnabled, RecdEnabled, MpoLimiterEnabled, UnSupported and Available. That code does not compile. Both enums need these names so the AutoFit half builds against them without breaking existing members.

Right now RemCapability stops at SetTargetCurveFromImHwa = 12. RemCapabilityValue already aliases several spellings, such as Unsupported = NotSupported and NOT_AVAILABLE = NotAvailable, and stops at Disabled = 4. The AutoFit callers ask for capabilities named RemEnabled, RposeEnabled, RecdEnabled, RECDMeasurement, CalibrationMeasurement and MpoLimiterEnabled. They also ask for values named UnSupported and Available. None of these exist yet. The other enums those callers touch need names too, and I'm filling them the same way.

UnSupported is just another spelling of NotSupported, so I alias it, as the enum already does. The others have no existing counterpart, so I give them values from 200 up. That keeps them from colliding with the real device codes 0–12 and 0–4 and leaves room below. Nothing is renumbered, so existing serialized values are unaffected. Tests should check that existing numeric values stay the same, that UnSupported equals NotSupported, and that the new members are distinct from the original ones.